The OpenID logon-token URL is built differently from the other REST URLs, so a hostname that already contains ":port", or an empty Port, makes OpenID logon call a different address than the rest of the logon flow. Separately, a non-JSON error body from the server makes error reporting throw and hide the real failure. Both should behave consistently and report the original error.

In step 3 of logon, when OpenIdBrowserLogonUrl is set, the token URL is built by concatenating boeSystemInfo.Scheme, "://", Hostname, ":", Port and OpenIDLogonTokenEndPoint directly. The existing comment says the OpenID URL comes from trimmed, regex-split host and port values. So a Hostname that already contains ":port" produces a doubled port, and an empty Port leaves a trailing colon. I can route this through GetRestLogonLogoffUrl with OpenIDLogonTokenEndPoint, since it probably applies the same normalization. Fixing it there keeps one place responsible for URL building, rather than copying the trim-and-split into this branch. I still need to confirm that the helper accepts an arbitrary endpoint path and does not assume logon or logoff specifically.

The second problem sits in the error-reporting code, which runs inside a finally block. It calls JObject.Parse on any non-empty responseString. An HTML or plain-text body throws there and replaces the exception already in flight. I'll catch Newtonsoft.Json.JsonReaderException and leave message empty, so the CoMessengerConfig error 116003 is still raised. I'm catching only that type so unrelated bugs still surface. A JSON array body might throw something else from JObject.Parse, which is worth checking. Tests should cover a hostname with an embedded port, an empty Port, and a non-JSON error body, and should confirm the original exception reaches the caller.